The panel that lays out item buttons on a paged grid is still built around the old table-button control. The product tile control now takes its place, and its members are named differently. Until the layout logic works with tiles, the panel cannot arrange, search, filter, remember or compact anything. The behaviour must stay exactly as it is today. Tiles should land in the same cells, saved positions should survive under the same keys, the locked and active states must not be confused, and searching by name and note should keep matching the same items.

Today every part of this panel is typed against TableButton. That covers the static lists allButtons and buttonPool, the buttonsByKey dictionary, the three-dimensional grid built in LoadGroup, and the helpers FindFreeCell, ArrangeButton, PlaceButton, PlaceAtSavedPosition, SaveAxis, Deactivate, CreateButton and ApplyTemplate. The logic reads a fixed set of members. IsActive marks a button that has a saved place. IsHighlighted excludes a button from arrangement. SelectedIndex, Level and Position hold the saved column, row and page. Row, Column and Index receive the placed cell. Code is the key for savedPositions and filterCodes. Detail names the owning panel. Extra and Note are joined for the search text.

The need is simple. The tile control replaces the button, so every type reference has to become ProductTile, and every member access has to move to the tile's equivalent. The mapping is IsActive to IsHighlighted, IsHighlighted to IsLocked, Level to Quantity, Position to Rank, and Index to Level. Row and Column become PosX and PosY. Code becomes Unit, Detail becomes PriceValue, Extra becomes ExisValue, Note becomes ImagePath and Style becomes CurrentItem. ApplyColor and ShowImage become SetTileColor and ShowCenterImage. On the panel side, Tags becomes Keys and Items becomes Children, and the helper SplitRemovingEmpty becomes SplitNonEmpty.

I could keep an adapter or subclass that exposes the old names on top of the tile. That would shrink this edit, but it would leave two vocabularies in place and hide which tile member really carries each meaning. A direct rename keeps the code honest, and the logic itself does not change: the same comparisons, loops and clamping.

The real trap is that some names swap meaning. IsHighlighted used to be the exclusion flag and now becomes the active flag, with IsLocked taking over exclusion. Level used to be the saved row and now becomes the placed page, while Quantity takes over the row. A blind find-and-replace in the wrong order would quietly turn locked tiles into active ones, or write the page into the row. So I go member by member. In FindFreeCell, replace starts as !IsHighlighted, and the cell match compares column to SelectedIndex, row to Quantity and page to Rank. In ArrangeButton, the guard is !IsLocked. In PlaceAtSavedPosition, only SelectedIndex and Quantity are clamped to the grid, and Rank is not clamped, just as the page was not before. The doc comments still use the old member names, such as IsActive, Level, Code and "Extra + Note". They probably need a separate pass so they don't mislead.

Other parts of the project have to agree with this. The tile control, ItemPanel's Keys and Children, and AppHelpers.SplitNonEmpty must exist under those names. Any caller that reads buttonsByKey or TakeAllButtons now gets tiles. Stored entries in savedPositions stay keyed by the same string, now read from Unit, so positions saved earlier still resolve as long as Unit carries the value Code used to.

A test should pin down several things. A tile saved with SaveAxis and remember set lands back in its column, row and page. A collision sends it to the next free cell. A locked tile never appears. Searching "ca fe;;te" matches on the name plus note text. clearFilter removes the Unit from filterCodes. After compaction, PosX, PosY and Level hold the column, row and page of the cell where the tile ends up.